The apply-spec behaviour around the strategy key map has no test coverage in our integration suite. Several paths are unguarded. One is how apply reports a missing key-map table versus an unreachable database. Others are whether desired-state pruning and leg-group deletion clean up their key mappings, whether a mapping to a deleted strategy heals itself, and what key an enforced strategy id receives. Every-minute schedules and pulse specs missing their condition trigger are also untested. I want ApplySpecTests extended so each of these outcomes is asserted against the real test server, and regressions get caught before release.

ApplySpecTests runs against the shared SysafenServer fixture. It calls tools such as apply_strategy_spec and checks the JSON results. The existing tests cover creation and idempotent re-apply, where the second apply reports zero created. The key-map table strategy_mcp_entity_key is central to how apply resolves spec keys to database ids, but no test checks how it behaves at the edges. Those edges are a missing table, pruning, orphan cleanup, stale mappings and enforced ids. The schedule and pulse repair paths are also untested. All of these depend on apply's error codes and warnings, so I want them pinned down before anyone changes that code.

For the error-reporting case I use one theory with two inputs, because the point is that the two failures must be told apart. When the database is reachable, I rename the key-map table away and expect SCHEMA_NOT_MIGRATED. When it isn't, I connect to port 1 with a short timeout and expect DB_CONNECTION_FAILED. The fixture is shared, so the rename must be undone in a finally block, or every later test breaks. I read the error code straight from the first TextContentBlock. The ApplyAsync helper probably assumes a healthy client, so that parsing may not fit here.

For pruning, I apply a spec first, then drop its first leg and switch apply_mode to desired_state. Without allow_deletes the result must be POLICY_DENIED. With allow_deletes the only leg mapping left should be short_put. That name comes from what the Spec helper builds, so I should check the helper really lists that leg second. After that, deleting the leg group "lg" should produce a warning about "1 verwaiste Key-Mappings" and leave no leg-type key rows for the strategy. A LIKE 'leg%' filter covers both leg and leg-group entity types.

Stale mappings come next. I apply a spec, delete the strategy through delete_strategy, then re-apply the same key. The result should be a new strategy id and an "auto-healed" warning, not a failure on a dangling id. In the same test I create a strategy via create_strategy and apply with enforced_strategy_id. The result must target that id and report strategy_key as strategy_{id}, even though the spec names a different key. That matches the spec-key-ignored behaviour the enforced path seems meant to have. I should confirm the exact key format in the apply code.

The schedule test enables allow_every_minute_schedule in the enterprise policy. It then applies a schedule trigger with every_minute_in_backtest_range and expects validate_strategy_readiness to return ok. That shows the schedule counts as a time trigger for readiness. For the pulse case I take the PulseSpec helper, remove the trigger at index 1, which I assume is the condition trigger and need to verify, and expect success plus an AutoRepair entry in repair_warnings.

No production code changes here; only this test file grows, reusing the ApplyAsync, Spec, PulseSpec, StrategyId, ColumnAsync and ScalarAsync helpers. Each test uses its own strategy key ("nomap", "prune", "stale", "minute", "repair") so runs against the shared fixture don't collide. The main risk is the table rename leaking state, which the finally block guards against.